Removing a connection, log or audit listener from the admin node does not actually let go of it: the node keeps a reference to the listener that was just removed. Separately, creating a cluster with convertLocal set to false still asks the server to delete and remake the existing stores. Removal should really drop the listener, and the store conversion should only happen when the caller asks for it.

In delLogListener and delAuditListener, and in the connection-listener removal guarded by myListener != null, the field is set to the passed-in listener instead of being cleared. It looks like a copy of the matching add method. The unsubscribe request still goes out, but the object keeps the old listener, so it stays reachable and any code that checks these fields for null still sees one set. In the connection case the guard also means a second removal call would send another unsubscribe. I am setting each field to null. I keep the listener parameter so the public signatures stay the same, even though it is now unused.

In createCluster, setDeleteStore(true) is called only when convertLocal is true. The nClusterRequest flag defaults to true, though, so a false convertLocal never turns it off. Passing convertLocal straight through sets the flag correctly either way. Tests should check that each removal leaves its field null, and that createCluster(name, false, cb) sends a request with deleteStore set to false while true sends it set to true.